The end-of-run handling in GameplayScreen.OnExit has leftover local variables that are written but never used, which adds noise to the high-score logic. Tidy it up without changing behaviour. A run that beats the stored best must still record the previous best, save the new one and flag the broken record.

Right now OnExit declares oldHi and hiScore as zero, then assigns oldHi from PlayerStatus.GetHiScore() and copies it into hiScore. Inside the branch where DriveManager.CurrentDistance is strictly greater than oldHi, it sets hiScore to the distance. The remaining lines of the method seem never to read hiScore, so it is probably dead state. The persisted values go through PlayerStatus.SetLastHiScore and SetHiScore only inside that branch. Before I drop hiScore I need to confirm that nothing further down the method reads it. After that I can initialise oldHi straight from GetHiScore and remove hiScore completely.

The comparison stays strictly greater. Equalling the best is still not a new record, and SetLastHiScore still runs before SetHiScore, so the previous best is stored before it is overwritten. A test should pin down three cases. When the distance is above the stored best, the last and new best values update and BrokeHiScore is true. When the distance equals the best, and when it is below it, nothing changes.